The view-type setting for the drawing layers does not use one shared vocabulary. Each layer's drawing code matches the view against its own names: X/Y/Z axis labels in the petal code, "Eje" and "Diagonal" in another place, "TresD…" spellings or "_2D/_3D/Mix" in the hurricane code. The same four looks (flat, squashed on X, squashed on Y, squashed on both) go by different names in different places. That makes it hard to tell which choice gives which look, and easy for layers to drift apart. Every layer should use one common set of four view names with the same meaning.

This petal routine switches on lyr.LayerPetalos.TypeVision and has four cases. TypeX_Y draws the flat rose at Tamaño times 1.0 and ignores Walk. TypeX_Z scales by 1.5 and multiplies X by cos(Walk), so the figure seems to turn about the vertical axis. TypeZ_Y keeps X at 1.5 and multiplies Y, built with a factor of 2, by cos(Walk). TypeX_Y_Z multiplies X by cos(Walk) and Y by sin(Walk), so the two axes shrink and grow out of phase. Every case then rotates the point about CentroX/CentroY by GradosGiro into pointR.

The trouble is not the math. It is that Numerador.TypeTresd is being reached through several name families. The other petal routine uses EjeY, EjeX and Diagonal. The hurricane routines use TresDddd, TresDdmd and TresDmdd, or _2D, _3D and Mix. They all mean the same four behaviours. I am collapsing them into one shared set: Normal, Tresdx, Tresdy and Tresdxy. The mapping follows from what each branch does. TypeX_Y becomes Normal. TypeX_Z becomes Tresdx, because X is squashed. TypeZ_Y becomes Tresdy, because Y is squashed. TypeX_Y_Z becomes Tresdxy. This matches the other petal routine, where the branch relabelled Tresdx squashes X by cos(Walk) and the one relabelled Tresdy squashes Y.

I could leave the old names in the enum as aliases pointing at the same values. That would let this file compile untouched. But it keeps the confusion the cleanup is meant to remove. Nothing would stop the next piece of code from picking yet another alias. Aliases with equal values would also make it easy to write two case labels for the same value in one switch. Renaming the references outright, and keeping only the four shared members, is clearer. I am not touching any formulas here. Only the case labels change, so each branch's output stays exactly what it is now.

A few things need checking. If TypeVision is stored anywhere, such as a saved project or settings, the stored form matters. If it is stored by name, old files will no longer parse to a member. If it is stored by number, the new members must keep the same numeric order as the old ones for this layer. That probably needs a look at the enum definition and at the loading code. I also need to see whether this switch has a default branch. If it does not, a value that matches no case would leave pointS and pointR unset for that step.

Every other place that names the old members has to move over in the same step, or the build breaks: the enum itself, the other layer routines, and whatever fills the UI selector for the view type. The related cleanup of names elsewhere in Numerador, such as BotonDireccion and FiguraType, travels alongside but is separate from this switch. Comments that still spell an old view name should probably be reworded to match.

A test should fix one thing for each of the four values: the computed pointR for a few sample values of j, Walk and GradosGiro must match what the old branches produced. It should also check the defining behaviour of each value. Normal does not change when Walk changes. Tresdx changes only X with Walk, and Tresdy changes only Y. Tresdxy with Walk at 0 collapses Y to the centre before rotation, because sin(0) is 0. A further check that choosing a value gives the same kind of squash in the petal and hurricane layers would catch any drift between layers.